The chef no longer fits the rest of the game. It still reaches for the old player-assets singleton and reads its fish container's count through a field, while the player's energy now lives on the player object that the game manager holds. Until the chef goes through that player object, cooking into fish energy does not line up with the rest of the game. Workers also have no way to work with a chef. They need to know where to drop fish, take a cooked item off the top, tell whether this chef wants more fish, and claim or release its grill.

Each frame, Update checks that the chef is idle and that its fish container holds something. It then sets m_IsCooking before branching. For the fish-energy receiver it asks whether energy is full. If energy is full it clears the flag and returns, so the next frame tries again. Otherwise it adds one energy. Both calls go through PlayerAssets.Instance. Elsewhere, PlayerAssets is used as an enum of resource types, for example FISH_ENERGY and the parse from an int's string in Customer. The player's state now sits on a Player component that GameManager.Instance exposes as m_Player, and that component has IsResourceFull and AddEnergy. I point those two calls at GameManager.Instance.m_Player. The retry behaviour when energy is full stays as it is. The container check also moves from m_Count to Count(), which the container probably provides now. I should check that it counts the same items the old field did.

Workers are the other need. I could have them reach into the chef's containers and flags directly. I would rather give them a small surface on the chef itself. FisPosition returns the fish container's transform as the drop point and ignores the tag for now. PopBurger pops the top of m_SushiContainer and returns its Stackable, or null when nothing comes back. IsTimeToFire says whether the fish count falls between min and max, inclusive at both ends. The grill is tracked with two flags. FireFull marks it as taken while a worker goes to fetch. FireMineNow marks it as that worker's own once the worker arrives. FireFree clears both flags together, so a worker that stops never leaves one set behind.

I also add a private helper that turns the progress image green and vibrates the device, plus m_Prefab and m_AltPosition as fields to set in the inspector. Nothing calls these yet, so the worker code and the scene setup still need a look to hook them up.

A test should cover these cases. IsTimeToFire must be true at exactly min and at exactly max, and false just outside either. PopBurger must give null on an empty sushi container. FireFree must clear both flags whatever order they were set in. When energy is full, the chef must stay idle without adding energy and then cook once room frees up.